Resetting the search filters on the report screen throws an exception when the stored account date has no value. The reset should always succeed and put the account date range back to sensible defaults, even when no account date was captured.

In the reset routine, after clearing the invoice type and invoice number, the code sets dtpAccountDateFrom to one month before _accountDate and dtpAccountDateTo to one day after it, reading _accountDate.Value directly. _accountDate is nullable, so when it was never set, .Value throws InvalidOperationException and the rest of the reset, including rechecking chklStatus and clearing the customer boxes, never runs. The comment says reset restores the same defaults as Load, so Load probably guards against null in some way; that still needs a look so the two stay consistent.

I'll resolve the date once into a local, falling back to DateTime.Now when _accountDate is null, and derive both pickers from it. This keeps the one-month-back and one-day-forward range unchanged for the normal case. A test should reset with _accountDate null and check that no exception is thrown and that the picker range comes from the current date, and a second test should confirm a set _accountDate still gives the old range.